When a sales order row is linked to a production order row, its shipping date should follow from the production date. Today nothing in the shared models derives it. The wanted date is the production date plus the customer's lead time in days, moved to a valid working day. That keeps shipping dates consistent with production.

In the models near `ShouldUpdateProductionDateFromShipping` there is a setting that ties the production date to shipping. Nothing works the other way, giving a sales row's shipping date from its production twin. I want one static helper that takes the `ProductionOrderRow` and a customer id. It reads the customer's `LeadTime`, adds those days to `ProductionDate.Date`, and passes the result to `OrderLeadTimeUtilityHelper.GetValidDate` with `true`, so the date lands on a working day. I drop the time of day so a production timestamp does not shift the date.

The helper opens its own `ErpDatabaseContainer`, the same way the static `ProductStockInDeposit` stock helper does, so callers do not need a context. A missing customer or a null lead time falls back to 0 days. In that case the result is just the production date made valid. Tests should cover a null lead time, a positive lead time that lands on a weekend or other non-working date, and a production date that carries a time part.